The performance manager can step between quality profiles based on frame rate, but it has no way to receive measured frame rates. The check that compares an average against each profile's minimum is private, so automatic adjustment never runs. I want a running frame-rate average, taken while the app has focus, fed into the manager so profiles step up or down on their own. Measurements should be ignored while adjustment is off, paused, or holding a recent change. This file should also follow the renamed profile fields and mode value used elsewhere.

Right now PerformanceManager holds all the decision logic in CheckFPSRange. If the average is below profile 0's minimum, it drops straight to profile 0 and turns off adjustProfileWithFPS. Otherwise it may step up once when the average exceeds the next profile's minimum, and then step down once when the average falls below the current profile's minimum. That method is private, and nothing outside the class can hand it an average. The flags adjustProfileWithFPS, adjustProfilePaused and justChangedProfile exist, but no external measurement path respects them. So the frame-rate half of the feature is effectively dead.

I'm adding a frame-rate monitor that counts frames over unscaled real time, resets on focus changes, and reports an average every measureTime. The manager needs a public entry point for that report. I'll add OnFPSMeasured(float average) and keep CheckFPSRange private. The new method forwards to CheckFPSRange only when adjustProfileWithFPS is true, adjustProfilePaused is false and justChangedProfile is false.

I'm putting the gating in the manager rather than the monitor because the manager owns those flags and sets them itself. CheckFPSRange sets justChangedProfile and can clear adjustProfileWithFPS. A monitor that tried to mirror that state would drift. The monitor only handles its own concern, skipping frames while the app is unfocused so background time doesn't skew the average.

Separately, the profile data and the mode enum have been renamed. The enum value is now PerfomanceMode.Manual, the profile minimum is minFPS instead of fps_min, and the display string is nameId instead of title. Every assignment of the manual state in SetManualProfile (both overloads), SetFinalProfile and Start needs to follow. So do the three comparisons in CheckFPSRange and the FinalLock call in the coroutine, which now passes actualProfile.nameId to PerformanceText. I should search the rest of the project for any remaining fps_min, title or lowercase manual references. Something still has to call StartMonitor, and where that happens probably needs a look.

The edge cases are mostly about timing. A report arriving right after a change is dropped because justChangedProfile is still set, which is the intended hold. A report below profile 0's minimum disables adjustment, so later reports are ignored until something re-enables it. Tests should pin several things. OnFPSMeasured does nothing under each of the three blocking flags. An average above the next profile's minFPS moves up one index. An average below the current profile's minFPS moves down. An average below profile 0's minFPS lands on profile 0 with adjustment switched off. The locked label shows the profile's nameId.